In the alliance requests tab, switching between incoming and sent requests before the server has answered the invites request throws a null reference. The switch should work, showing an empty list until the invites arrive, and the tab index should still update.

The tab-switch handler clears _itemsContainer and then calls FillItems with either _invitesList.IncomingRequests or _invitesList.OutcomingRequests. _invitesList is assigned only in OnAllianceRequestsChange. If the user flips the incoming/sent toggle before that reply comes in, the code dereferences null. The exception also means RebindAll never runs, so the bound tab index probably stays stale. I'll guard the fill with a null check on _invitesList and let everything else run as before. The container is still cleared and RebindAll still runs. Until the reply arrives the list is simply empty. When the reply does arrive, it probably fills whichever side is selected by then, but I still need to check that OnAllianceRequestsChange reads the current isIncoming state.

I prefer this to initialising _invitesList to an empty object, because I don't know how that type is constructed. A default instance could also hide the difference between "not loaded" and "no requests". The test should leave GetAllianceInvites unanswered, toggle IsIncomingTab to false, and assert that RequestsTabIndex is bound as 1.